Two places in this transaction form fetch the cheque lines with txnRec.RelatedModelList("Lines") and cast the result to ModelList, though the call probably already returns a ModelList. The cast adds clutter and hides the real type. The lines should be fetched without it, and behaviour must not change.

The form reads the "Lines" related list in two places. One is the totals rebuild, which passes the list to database.AxiogrLines.SumLinesAmounts and then sets AxiogrAmount and TotalAmount. The other is showAxiogr, which checks grid.CurrentRowNo against lineList.Count. Both cast the result of RelatedModelList to ModelList before assigning it to a ModelList local. If the method already returns ModelList, and it probably does since this is only cleanup, the cast does nothing. Worse, it would hide a future change to the return type by turning a compile error into a runtime cast failure.

I remove the cast in both places and leave everything else alone. I am not switching the locals to var, because the explicit type documents what SumLinesAmounts and the bounds check expect. Before doing this I still need to confirm the return type of RelatedModelList. If it turns out to be a base type, the build will fail and the casts must stay. No new test is needed beyond the existing behaviour: totals still equal cash plus the sum of the cheque lines, and showAxiogr still returns early when the row index is out of range.